The service's IPC toggles need test coverage for two behaviours users rely on. When someone turns on removal of potentially unwanted programs, unknown-sample submission, or web protection, the choice has to show up in the reported status and still be in effect after the service restarts. Real-time protection has to quarantine a known-bad file written into a watched folder, and once the user turns it off over IPC, new files in that folder must be left alone. Today neither behaviour is checked, so a regression in saving preferences or in the real-time switch would go unnoticed.

The IPC tests already check that settings come through the Status command, including SettingsLocked and SubmitUnknownSamples. Nothing checks that the three user-facing switches, SetRemoveUnwanted, SetSubmitSamples and SetWebProtection, are also saved to disk. If they only change in-memory state, the status reply still looks right, but the choice is lost at the next start. So for each command I'll send Enabled: true and assert the reply is Ok. Then I'll check the status fields, and separately load UserPreferences from a fresh TeltarenOptions whose DataDirectory points at the test's data folder. Reading the saved file catches the bug the status query alone would miss. I'm assuming the fixture's service uses that data folder under _root; that still needs a look.

Real-time protection is harder because it is asynchronous. I'll build a second host through the existing Service helper, with RealTimeProtection on and RealTimePaths set to a fresh watch folder. It gets its own pipe name so it doesn't clash with the shared fixture. I'll seed the SignatureStore with a single hash signature for a known content string at Malicious severity, using SignatureTests.Sha, which brings in the Signatures namespace.

The watcher starts inside ExecuteAsync on another thread, so StartAsync returning doesn't mean files are being observed. I'll poll Status until RealTimeEnabled is true, capped at about 100 tries of 50 ms. Then I'll add a short settle delay, since the enabled flag can probably flip just before the watcher actually attaches. After writing the matching file, I'll poll the QuarantineManager list instead of sleeping a fixed time. The test then asserts there is exactly one entry and that its OriginalPath is the written file.

For the off switch, I'll send SetRealTime with Enabled: false, write a second matching file, wait a few seconds, and assert it still exists. A fixed wait is the only way to show that something does not happen. It makes the test slower, but any shorter and a late quarantine would slip past. I'll stop the host at the end and dispose it so the watcher and pipe are released before the root directory is cleaned up.